The main menu has an online reward button, but nothing drives it. Its panel, tip marker and countdown are never set up when the menu opens, and the countdown never ticks. Players should see how long is left until the next online reward, and a tip when one can be claimed. Otherwise the feature looks broken.

Right now MainUiControl looks up and hides various panels during setup, for example NewPlayerGiftPanel. It has no reference to OnlinePanel or to the OnlineButton children (TipImg, TimeBg and TimeBg/TimeText). Its init sequence also does not include anything for online rewards, and the class has no Update, so there is no per-frame hook to refresh a countdown. I'll cache those objects next to the new-player gift lookups and hide OnlinePanel at start, the same way the other popup panels are hidden. I'll call an OnlineInit step in the init chain right after showHand001, before m_panelInfo is hidden. I'll also add an Update that calls UpdateTime each frame.

OnlineInit and UpdateTime, plus the fields they use, still need writing elsewhere in the class. The transform.Find paths have to exist in the prefab, or this throws at startup. A test should pin down three things: the panel starts hidden, the countdown text changes over time, and the tip appears once the timer finishes.